The designer plug-in's client code does not build cleanly because its localized strings are referenced in several inconsistent ways. Some files use a bare `Resources`, some `Properties.Resources`, some `Controls.Resources`, and some the fully spelled client namespace. Several of these do not resolve to the one strings class. In the email editor, the tooltips, the preview/edit toggle tooltip and the drag-drop-disabled message are all affected. The wish is that every file refers to the same shared strings class, so that the plug-in compiles and the expected localized text shows up in the UI.

The email editor control sets its tooltips in its setup code. MakeBold, MakeItalic, MakeUnderline, the three align buttons, the two color buttons, LoadTemplateButton, PreviewButton, MaximizeEmailButton and ClearButton each get a string such as EmailTooltip_Bold. The preview toggle also swaps PreviewButton's tooltip between EmailTooltip_EditHTML and EmailTooltip_Preview. When it shows the preview, it passes ExpressionDragDropDisabled to richTextBox.DisableDragDrop. Every one of these reads from a bare `Resources`.

Inside a control class, that simple name is a problem. The class is probably a Silverlight control, given LayoutRoot and the child handling. If so, name lookup finds the inherited FrameworkElement.Resources property, a ResourceDictionary, before it reaches any type named Resources in an enclosing namespace. A member access like Resources.EmailTooltip_Bold then has nothing to bind to. The other files fail in their own ways. Properties.Resources and Controls.Resources point at places where the strings class probably does not live. The long SourceCode.WebDesigner.DesignerPlugin.General.Client.Resources form names a Client-level class that probably does not exist either.

The fix I want is one spelling everywhere: General.Resources. It is short and cannot be captured by an instance member, because `General` is not a member of the control. From any namespace under SourceCode.WebDesigner.DesignerPlugin.General, the lookup walks outward and reaches SourceCode.WebDesigner.DesignerPlugin, where `General` is the plug-in's own namespace. That holds for Client, Controls, ExpressionControls and SmartObjectsWizard alike. Writing `this.` or `global::` would not help, because the first names the wrong thing and the second is noisy. Spelling out the full namespace in every call is what the load-template page already does, and it is both verbose and wrong today. I am assuming the strings class sits directly in SourceCode.WebDesigner.DesignerPlugin.General, and I still need to confirm that against the resource designer's namespace setting.

One edge case is an empty namespace named SourceCode.WebDesigner.General, which some files import. It is harmless here, because lookup from inside DesignerPlugin hits DesignerPlugin.General first. If a file sat outside the DesignerPlugin tree, `General` could bind differently, so I should check that every touched file lives under it. I also have to make sure none of these controls declares its own member named General.

The same rewrite is needed in the load-template page, the boolean expression control, the URL drop control, the SmartObjects wizard page and the document library dialog. In the document library dialog, TreeViewItemControl also needs qualifying as Controls.TreeViewItemControl, probably because the bare name is ambiguous or unresolved from the Client namespace. Some files import namespaces that hold nothing they use. Those imports must resolve, so they need empty declarations in a file that nothing else depends on. No behaviour should change: same keys, same controls, same conditions on _rawData.

The first check is that the plug-in compiles. At runtime, hovering each formatting and action button in the email editor should show its localized tooltip. Toggling preview should give PreviewButton the EditHTML tooltip while the preview is shown and the Preview tooltip once back in HTML editing. While in preview, dragging an expression onto the read-only box should show the ExpressionDragDropDisabled message. The load-template page, the URL watermarks, the True/False labels, the wizard headings and the document library captions should all show their text rather than empty strings.